When a settled P/L entry on the arbitrage final settlement grid is rejected, the settled amount resets to 0 but the carried-forward P/L keeps its old value. The stale figure then gets saved. Carried forward should always match the amounts shown in the row.

In the settled-P/L change handler, lblCfPl is recomputed as net − shared − settled + other adjustment only in the branch that accepts the value. That branch raises fnAlert '2'. The other branch raises fnAlert '3', sets txtSettelPL back to 0, and leaves lblCfPl untouched. So the label still reflects whatever it showed before the rejected entry, and saving persists that stale AFS_CfPl.

The formula already reads txtSettelPL after any reset, so I'll move the computation below the if/else and run it in both cases. That is simpler than duplicating the line in the else branch. The existing test only checks the row prefix after entering 1001, which hides this gap. It should assert the full row with carried forward 1000, save, check AFS_CfPl in Trans_ArbFinalSettlement for cycle 801 and client ARB001, and then run the next generation step.